The reverse ledger screen crashes with a null reference while it refreshes if it was opened without a parameter object, that is, when `_parameterPassed` is null. Two refresh paths check the company preview on that object without first checking the object itself. One path loads entity authorisation limits. The other loads vessel company currency rates. When no parameter is passed, the screen should skip those optional loads and finish refreshing normally instead of throwing.

Right now both guarded blocks start by testing `_parameterPassed.AccCompPreview != null`. That check dereferences `_parameterPassed` directly. If the view model reaches either block with no parameter object, the test throws before the preview check has any effect. The first block sets `_isCoyInactive` and `ReversalTitle` and loads the authorisation limits and the user's maximum level. The second calls `_accCompanyCurrencyRateHelper.setAccCompany` and `GetAccCompanyRatesIfApplicable` for vessel reversing entries. Neither block can do anything useful without a parameter, so the right result when it is null is to skip them.

The smallest fix is to use `?.` on the first access in each condition. With `_parameterPassed?.AccCompPreview != null`, a null parameter makes the comparison false. Because `&&` short-circuits, the later accesses such as `AccoutingCompanyDetails.CoyCoyType`, `EntryType` and `AccountingCompanyId` are never evaluated, so they can keep plain member access. An early return at the top of the method would also work, but it would skip any unrelated refresh work between or after these blocks, and the comments say the screen should still finish refreshing. A local null check per block would be noisier for the same effect.

Other dereferences remain. `AccoutingCompanyDetails` could itself be null when a preview exists. `IsEntity()` probably reads `_parameterPassed` too, and other methods in this class probably do as well, so those still need a look. A test should refresh the view model with a null parameter and assert it completes without an exception and without calling the rate helper. A second test with a valid entity parameter should confirm the limits still load.